Every time the game starts, the local settings file gets rewritten even though nothing has changed. Loading the stored values hands each one back, and that triggers a save with identical content. These writes are pointless disk I/O at startup and add wear on mobile storage. The file should be written only when its serialized content actually differs from what is already on disk.

Right now the static constructor of LocalStorage reads storage.json and calls Set on Language, Music, Sound and the other variables. That first pass after startup hands each setting's value back, and Write apparently runs as a result. Write always builds the JSONObject and calls File.WriteAllText, so the same text goes back to disk, probably once for each variable that fires. I could add a "loading" flag to suppress writes during the constructor. That would miss any later Set with an unchanged value, though, and it would depend on exactly when the listeners fire.

A simpler fix is to remember the last text known to be on disk and compare against it. I'll keep it in a static _written, fill it with what ReadAllText returns, have Write serialize to a string first, and write only when the string differs, updating _written as I do. One edge case: if the file is missing, _written stays null, so the first real Write still happens. Another: if the file's formatting differs from what ToString produces, there is one extra write, and then the two match. A test should check that loading and re-setting the same values leaves the file untouched, and that a real change is written.